The Electricity Display page labels every row "Monitor N", with N counting up from Addr_Monitor, and lists every raw word in RealTimeData. Users cannot tell which row is which quantity. The page should show only the measured quantities, under their proper names in the user's language.

Today Frm_Monitor1 builds one label per element of RealTimeData, named "Monitor " plus Addr_Monitor + i. Its value getter hands over the whole RealTimeData array. So the page shows every polled word with a meaningless name. The model's display module, Mod_HXZ, already lists the measured quantities: the localized name arrays HXZ_Display_Item_C, HXZ_Display_Item_TW and HXZ_Display_Item_E, and IndexArrs, which gives the monitor word behind each item. I mean to pick the name array by Language: Simplified Chinese, then Traditional Chinese, with English as the fallback. The getter then projects RealTimeData through IndexArrs, so row k shows word IndexArrs(k). This reuses the module's own tables rather than hardcoding a new list in the form.

Edge cases: IndexArrs and each name array probably need the same length, and every index has to fall within RealTimeData. I should check both in Mod_HXZ. A test should open this page in each language and pin down the right names. It should also check that a known monitor word shows up under its item.